The diagnostic dump in KayakAudioguide.Services keeps one-off local variables that are read only once, for `Config` and `ZoneSecurity`. This adds noise when reading the method. The wanted outcome is a tidier method that produces exactly the same output text. The exporter's temporary names get a similar cleanup.

Right now the method builds a StringBuilder report on the project. For the config it copies `project.Config` into a local `config`, and it uses that local only to print "Config null=...". It does the same for the zone, copying `project.ZoneSecurity` into `zone` and printing "ZoneSecurity null=...". Neither local is touched again, so I can inline both as `project.Config == null` and `project.ZoneSecurity == null`. The output string stays the same.

The `endRoute` local stays. It is read many times under its null check to print Recipients and other fields, so inlining it would repeat the property access and make that block harder to read. The only case to watch is a getter with side effects or one that returns a different value each time, but each of these is read once either way. A test should check that the returned text is byte-for-byte unchanged when Config and ZoneSecurity are null and when they are set.